Every settings class (program, display, analogue, histogram, circuit and digital settings) opens its registry key under HKLM with its own copy of the same logic: try write access, and if that is refused fall back to read only. This duplication should be consolidated into one shared behaviour, so that the fallback stays identical everywhere and later changes happen in one place.

Right now ProgramSettings' constructor and the static constructors of DisplaySettings, AnalogueSettings, HistogramSettings, the circuits settings class and DigitalSettings each wrap Registry.LocalMachine.OpenSubKey(path, true) in a try. On System.Security.SecurityException they retry without write access. DigitalSettings spells the fallback as OpenSubKey(keyname, false), which is equivalent. The callers already build their paths from ProgramSettings.Key, so a public static OpenKey(string path) on ProgramSettings fits naturally. It returns the writable key, or the read-only one if writing is refused. I'm not using a base class or an extension method because these are static settings classes that already depend on ProgramSettings.

Behaviour must not change. Null still comes back when the key is missing, and each caller keeps its own null check and CreateSubKey handling, including the extra try in DigitalSettings. Any other exception still propagates. A test should check that a missing key gives null, that an existing key opens writable, and that when write access is denied the key opens read-only and no exception escapes.